In the profile mapping code, the local variable holding the external profile's name is called `effe5`. That name says nothing about what it holds and makes the Tekla lookup logic harder to read and maintain. It should carry a clear, descriptive name. Behaviour must stay exactly the same.

The method sets `tekla` to "undefined" and reads `externalProfile.Name` into a local called `effe5`. It then checks whether `mapToTeklaBySectionCode` has an entry for `sectionCode`. If it does, and that inner map contains the name, it takes the mapped Tekla profile and sets `tableFound`. The name `effe5` is unclear, and anyone reading the two-level dictionary lookup has to trace it back to see that it is just the profile name. I'll rename it to `profileName` and update every use: the `ContainsKey` check and the indexer read. I'm not touching the lookup itself, for example by switching to `TryGetValue`. That would be a behavioural refactor, and I want this to stay a pure rename.

The variable is local, so nothing outside the method depends on it. I still need to check the rest of the method body past this section for any later use of `effe5`, perhaps in logging through `log` or in a fallback path when `tableFound` is false, and rename those too so it compiles. No new tests are needed, though the existing mapping tests should still pass unchanged. Those tests should cover a found section and name, a missing name, and a missing section code.